The entry and exit delay pickers in this view model still refer to time options and a custom-value type by names the shared time enumeration is moving away from (t1_1_s, t2_0_s, MANUAL, M_MANUAL and so on). The enumeration is being unified on one naming scheme across all configuration pages, and this page has to follow. The pickers should keep offering the same choices in the same order: no delay, the fixed 1.1 to 3.5 second steps, and a custom value in seconds up to 3600. Until then the page will not build against the shared model.

This view model builds two ComboBoxTimeItemModel instances, the second being _timeForEntry and the first probably its exit counterpart. Both get the same list: a "no delay" entry made by casting -254 to TimeElement, sixteen fixed durations from 1.1 s to 3.5 s, and a final manual entry. Each has a CustomValueSelector with Max 3600 and the seconds suffix, and a CustomValueType of TimeValue.TimeType.M_MANUAL. The durations use names like t1_1_s and t3_5_s, and the last entry is TimeElement.MANUAL.

The shared TimeElement enum is being brought onto one convention, SEC_x_MS_y, MIN_x_SEC_y, HOUR_x, with CUSTOM as the open entry. Other view models are moving at the same moment: T15mS becomes MS_15, Seconds3 becomes SEC_3, Minutes60 becomes HOUR_1, Custom becomes CUSTOM. The time-type names collapse as well, so Timer and Seconds become SEC and Minutes becomes MIN. The enum gains SEC_1_MS_100, SEC_1_MS_700, SEC_1_MS_800, every SEC_2_MS_* and SEC_3_MS_* step this page needs, and related values. Once the old names are gone, this file stops compiling, so it has to switch over.

The work is a one-to-one substitution: t1_1_s to SEC_1_MS_100, t2_0_s to SEC_2, t3_0_s to SEC_3, and so on down the list, with MANUAL becoming CUSTOM. I also change M_MANUAL to SEC. That matches the seconds suffix and is what the other pages now use for a seconds-based custom value. I could add aliases for the old names in the enum to avoid touching callers, but that keeps two names for one value and defeats the point of unifying. Editing the call sites is cleaner. I keep the two lists identical and in the same order, and I leave the -254 "no delay" cast, the selector bounds and the suffix alone.

A few things need a look rather than an assumption. SEC_1_MS_500, SEC_2 and SEC_3 are not among the newly added members, so I have to confirm they already exist under those names. The new members this page uses carry numbers from 1000078 up. If the old t*_s names had different numeric values, any persisted configuration or device encoding keyed on the raw number would read differently, so the mapping between TimeElement and the device byte needs a check. I also need to confirm that M_MANUAL and SEC convert a custom entry the same way. If M_MANUAL did anything special, a custom value could end up scaled differently. The -254 cast depends on nothing in the enum claiming that number; the new output-mode members sit at -245 through -234, so they don't collide, but the display code for that cast should still be checked.

Other files still using the old names, such as factories or converters that turn TimeElement into labels or seconds, will need the same rename. The description strings on the new members, like "SEC_2_MS_500", are probably localization keys, so the resource entries for them have to exist or the pickers will show raw keys.

A test should pin down the structure and behaviour of both pickers. Each should have eighteen items, start with (TimeElement)(-254), end with CUSTOM, and use TimeType.SEC with a custom maximum of 3600. It is also worth asserting that a fixed entry such as SEC_2_MS_500 resolves to 2.5 seconds and round-trips through whatever encodes it for the device. That would catch both a wrong mapping and any numeric shift from the renumbering.